The slot helpers in OCQuestSlot are hard to read. In GetEntityArray and GetEmptySlotNums the locals have generic names like num and oCSlotEntity, and there is a redundant double initialization. They should read clearly and match the other slot classes, with behavior unchanged.

GetEntityArray copies the 50 entries of one row of m_Slot into a new array. Its loop counter is declared as num, set to 0, and then set to 0 again on the next line, and the result array is called oCSlotEntity. GetEmptySlotNums counts the null slots in a row, adds each empty index to the passed-in list, and returns the count in a variable also called num. None of this is wrong, but the names say nothing and the duplicate assignment is noise. I'll rename the array to arrEntity, the loop index to i and the counter to iCount, and drop the second assignment. I'm keeping the while loop rather than switching to a for loop, so the edit stays a pure rename and the 50 bound and copy order do not move.

OCNanoSlot and OCBankSlot have the same two methods, so I'll apply the same names there and keep their own bounds of 37 and 200. Behavior must not change. A test should check that GetEntityArray returns the same row contents, and that GetEmptySlotNums returns the same count and fills the list with the same indices in ascending order.